Load direction handling is unreliable. Changing a load's direction leaves components from the old direction behind and writes the axis constant's value instead of a unit component. Switching an uplift load to vertical loses its uplift. A freshly constructed load has no sensible default direction. Cloning a load drops its storey. Loads should report the direction set, keep uplift, default to z, and clone completely.

Today the LoadDirection setter writes the integer value of the constant into one component of m_vctDirection. It never clears the other components. For X, value 0 writes a zero, so the vector gains nothing along x. A load that was along x and is set to Y keeps its x component, so LoadDirection probably still reads back as the old axis. For z, any uplift sign is overwritten. I'll rebuild the vector as a fresh unit vector on the chosen axis. For z, I'll capture IsUplift before the reset and use -1 if the load was uplift. Clearing only the old component is the other option, but it would be more fragile. In the direction-switching logic I'll add a branch that flips z when the load is uplift.

The parameterless constructor leaves the direction unset. I'll have it call SwitchLoadDirection so a default load probably runs along z. Clone also has to copy m_nStorey.

Tests should pin down several things. A clone keeps the storey. An axial load set to Y_DIR reads back Y_DIR. Setting Z_DIR on an uplift load keeps IsUplift true. A new Load has a zero start location, and its clone reports Z_DIR.